The prestige tab's code wraps each method it hands off as a callback in an explicit delegate construction: the animation timer, the confirm and cancel buttons of the prestige popup, the pickaxe spin completion and the prestige effect completion. This adds noise and makes the callback wiring harder to read. The goal is plain method-group callbacks in this class. Behaviour must not change. The repeating animation timer must still stop when the tab deactivates. Both popup buttons must still reach their handlers. The pickaxe and effect completions must still fire in order.

Today every callback in this tab is built with `new Action(this.Something)`. That covers `PrestigeMenuAnimations`, passed to `TimerController.AddStartTimer` (repeating every 0.15 s) and again to `TimerController.StopAndUnsubscribe`. It also covers `PrestigeConfirmed` and `PrestigeCancelled` for `UISimplePopup.CreatePopup_TwoButton`, `PickaxeAnimationComplete` for `PickaxeScript.Instance.PrestigeSpin`, and `PrestigeAnimationsComplete`, assigned to `prestigeEffect.callback`. In C# the compiler produces the same delegate from a bare method group when the target type is a delegate, so the wrapper only adds clutter. I want to drop it everywhere in this class so the wiring reads as what it is.

The one spot that needs care is the unsubscribe in `Deactivate`. The comment above the timer setup says Deactivate must stop it under the same timer name, and unsubscribing by delegate only works if the delegate passed there equals the one subscribed. A method-group conversion still creates a fresh delegate instance each time, just as `new Action(...)` did. Delegate equality compares target and method, not reference, so `this.PrestigeMenuAnimations` built in `Deactivate` still matches the one built when the tab opened. The change keeps the existing behaviour and does not weaken it.

I am not changing behaviour, so I avoid touching the call sites' other arguments, the timer name, or the popup's string parameters. I also leave out the option of caching the delegate in a field. It would be a reasonable way to make the subscribe and unsubscribe pairing more explicit, but it changes the class's shape for no functional gain. Still to check: these parameters are probably declared as plain `Action`, and none of these methods has an overload taking a different delegate type. If one does, a bare method group could become ambiguous or bind to another overload. The compiler would flag ambiguity, but a silent rebind to a different overload is worth a glance at `AddStartTimer`, `StopAndUnsubscribe`, `CreatePopup_TwoButton`, `PrestigeSpin` and the type of `callback`.

A test should pin down the observable pairing. After the tab activates, the animation timer ticks. After `Deactivate`, it no longer does. Choosing confirm or cancel on the prestige popup reaches the matching handler. The pickaxe spin completion leads to the effect being created, and the effect's completion still runs `PrestigeAnimationsComplete`.